The odometer-and-place setup for exported DSC records copies the same bracket-parsing logic twice: once for the T_INS event, where the text becomes the begin place, and once for the T_WIT event, where it becomes the end place. Only one of the copies carries the comment explaining what it extracts. Any fix to how the place is read from the event source name has to be made twice, and the two copies can drift apart. I want this cleaned up so the extraction lives in one place. The exported begin and end places must stay exactly as they are today.

In InitOdometerAndPlace, the T_INS and T_WIT cases both set OdoMeter from eve.Value. Then, if EventSourceName is not null, both run the same steps. They look for the first "(" and require that the first ")" minus 1, minus the position of "(" plus 2, is greater than zero. If so, they take that substring, which skips one character after "(" and one before ")". Otherwise the place becomes empty. T_INS passes the result to getFieldString with width 5 and left alignment for PlaceBegin. T_WIT does the same for PlaceEnd. The only difference is the target field, yet the parsing is written out in full in each branch.

I'll pull the parsing into a private static helper that takes the source name and returns the extracted text or an empty string. I'll move the explanatory comment onto the helper, since it describes the parsing and not either branch. Each case then becomes a single call passing the helper's result into getFieldString, and the existing comment about begin versus end place stays in the T_INS branch.

I considered also folding getFieldString into the helper so it returns the padded field. I'm keeping formatting at the call sites, because width and alignment belong to the field being filled and not to the parsing. The helper must keep the exact condition and arithmetic, including the strict greater-than-zero check. It should not be "improved" to trim whitespace or accept a zero-length span, because that would change output. The null check on EventSourceName stays at the call sites, so the helper never receives null. Being static is fine because it touches no instance state.

A test should pin down current behaviour. "Truck ( 12345 )" should yield "12345". A name with no "(" should yield empty. A name where ")" comes before "(" or the span is too short should yield empty. The test should confirm that T_INS fills PlaceBegin and T_WIT fills PlaceEnd with identical values for the same source name. It is probably also worth checking what the helper does when "(" exists but ")" is missing, so that behaviour is recorded rather than assumed.